Dragging the master fader quickly past the top or bottom of its slot leaves the console in a wrong state. The fader knob and the master readout jump to the end ("FL" or "00"), but the channel status windows and the actual output levels stay wherever the last in-range mouse move left them. A fast pull to zero can leave lights glowing, and a fast push to full can leave them short of full. Whenever the fader sits at an end, the channel readouts and the output should match that end, and the readout at full should always say "FL".

Today the master fader handler only does real work when the computed Top, pt.Y - YLoc, lies strictly between 409 and 635. In that case it sets MasterFader.Top, derives masterint and mastervalue, fills StatusM, scales each PreMaster level into preline, and writes and repaints the fifteen status windows. When the drag goes to 409 or above, or to 635 or below, the other branches only pin the fader Top to the end and put "FL" or "00" into StatusM. They leave masterint and mastervalue alone, and they leave the channel windows alone.

That is the bug. A mouse move event can jump straight from, say, Top 440 to Top 380. The fader then looks full, but mastervalue still holds the old fraction, so the channel readouts are stale. Whatever drives the output from mastervalue is probably stale too. The same happens at the bottom, where the knob reads "00" while channels keep a few percent.

I could copy the whole update block into the two end branches, but that would triplicate it. The simpler route is to clamp the position once, with MasterFader.Top = Math.Min(Math.Max(pt.Y - YLoc, 409), 635), and then run the single existing computation every time. At 409 the formula gives 100 * 226/226 = 100, and at 635 it gives 0. So the ends fall out of the same arithmetic and the special branches go away. The rule that treats anything above .94 as full stays as it is, and so do the PreMaster clamp and the preline formatting.

The StatusM formatting needs care now that the ends pass through it. At 0, Str(0) has length 2, so the existing padding already gives "00". At 100, Str(100) has length 4, which would fall into the plain branch and show "100". The old code could in fact already do that at Top 410, which rounds to 100. So I add an explicit masterint = 100 case that shows "FL". It comes after the length check, which never catches 100. The result matches the "FL" the old top branch used and the "FL" convention for the channels.

This fits with the fade code. There the fade target is being changed to CueLoad scaled by mastervalue, so a cue recalled under a master that is not full steps toward the scaled level and never past it. That only behaves well if mastervalue is correct at every fader position, including the pinned ends. Nothing else in this handler should need to change. I still want to check that the output path reads mastervalue and not the StatusM text.

The tests should pin down both overshoots. Start with a preset channel at 80. A drag well below the slot, to 700, should give StatusM "00", Status1 "00" and an output of 0 on the first channel. A drag well above, to 300, should give StatusM "FL" and Status1 "80", with the output at 204, which is 80% of 255. The existing in-range case should still hold: a drag to 415 counts as full, and the level stays unscaled at "80". A further check would drag the master to 522, which is 50, recall a cue, and confirm that the fade steps end at half the cue's level.